The ODBC versions of the SQL commands in our DAO classes (Liability, LwGfe, LwGfeR, LwOption and the rest) write each parameter marker as "@?" instead of the bare "?" that ODBC expects. When the application is configured for the ODBC provider, lookups by ID, foreign-key lookups and counts, LIKE queries, inserts, updates and deletes all send SQL the driver probably cannot parse. ODBC users should get the same working data access as SqlClient and OleDb users. The comments describing ODBC placeholders also need to state correctly what goes in the SQL text and what goes in the parameter names.

Each command property in this DAO switches on Config.Provider and returns one SQL string per provider. The OleDb branch uses named markers such as @ID and @Contact_ID. The dbOdbc branch uses the literal text "@?" everywhere a value goes. This covers Get_Liability_ByID, each Get_Liabilitys_ByFK_* query and its _Count version, QueryByLiabilityType_Liability and its count, Insert_Liability, Delete_Liability, Delete_Liability_Stamp and Update_Liability.

The cause is that ODBC only recognizes a plain question mark as a positional marker. It has no notion of named parameters, so the "@" in front is not part of any marker syntax. The driver probably passes it through as a stray token, which gives a syntax error or some odd reading of the statement. Either way, no ODBC command in this class works as written. The comment on FKParameters_Contact_ID shows where the confusion started. It says each placeholder is "@?", which mixes up the parameter object's name with the marker in the SQL text. With ODBC the name on the parameter object doesn't matter and only the order counts. So the parameters can probably keep the name "@?", but the SQL text has to contain "?" alone.

I will fix the SQL strings themselves and not add a runtime rewrite step. The code already keeps one literal per provider, so the ODBC literal should simply be correct. Replacing "@?" with "?" when the command runs would also be fragile: it would hide the mistake and would touch any string data that happened to contain that sequence. Renaming the parameter objects would not help either, because ODBC ignores parameter names. For the comment, I'll reword it to say that the parameter is named "@?" and that only position matters. That way it no longer describes the text inside the SQL.

Because the markers are positional, their order now carries all the meaning, so I need to check it wherever there is more than one. Update_Liability assigns every column except [ID] in the SET clause and then has two WHERE markers, [ID] and then the original Stamp. The parameter builder for updates must add the new Stamp before ID and the original stamp last, in exactly that order. Delete_Liability_Stamp needs ID before Stamp. Insert_Liability needs one "?" per listed column, in column order. The LIKE queries keep their double parentheses and only lose the "@". None of the OleDb strings change.

The same mistake appears in the other DAO classes. LwGfeR, LwGfe and LwOption need the same edits, including the ODBC branches inside #if ODBC blocks in LwOption, and the LwGfeR comment that still refers to "@?" text. Any other generated DAO classes also need the sweep. If there is a code template these classes come from, it probably needs the same change, or the next regeneration will bring the bug back. I still have to look for that.

A test should read every ODBC command string and check two things. First, no "@" remains in the text. Second, the number of "?" markers equals the number of parameters the matching parameter builder returns. For Update_Liability and Delete_Liability_Stamp, a test against an ODBC data source should confirm that a stamp mismatch affects zero rows and a matching stamp affects one. That proves the ID and stamp values bind to the right positions. A round trip of insert, get by ID and delete over ODBC would cover the rest.